The device configuration lists a fixed set of screen and process sections, but several areas now being wired up, such as refuelling, jobs, selected questionnaires, client, the item scanning process, HHT device values, instructions and adding comments, have no section there. Their settings cannot be looked up in a typed way, and they need to be.

Config lookups are keyed through an enum nested in this class. Its members run from About through UIConfig. The per-device settings live in deviceAppConfig, a dictionary keyed by string, so the enum member names probably act as those string keys. Forms and processes being added or reworked elsewhere, like the log on and log off screens, probably ask for sections the enum does not yet name. That means they either will not compile or fall back to hard-coded strings. I will add the missing sections to the enum rather than pass raw strings, so every caller keeps going through one checked list of names.

I will append the new members after UIConfig. That keeps the ordinals of existing members unchanged, in case anything stores them as integers. Each new name has to match the section key exactly as it appears in the configuration data. Add_Comment, with its underscore, needs checking against the real key. A test should look up each new member and confirm it finds its configured section, and that existing sections still resolve as before.